Several abilities misbehave in multiplayer. When a lightning strike fails to land on its target, the other players never get a final stop message, so the strike is left unresolved on their side. Every player sees the storm camera effect, not just the one being targeted. A rocket copy that starts facing left flips back to facing right the next time its facing is checked. Picking up an ability at a spawn point that has no sprite should still charge the player and reroll the point. The tests should cover all of these cases.

The lightning strike resolves in a coroutine on AbilityLighting. It sends AbilityStop with ActionType.Attack or ActionType.HitShield only when the strike actually reaches the target. If the target's collider never registers, nothing is sent, and remote players keep the strike waiting for a stop that never comes. The fix is to add a fourth ActionType, Miss, and send it in the fall-through branch with the target's UserId, the same way the other two cases do. That keeps the existing protocol shape, so I am not inventing a new operation. The strike has no "Miss" child to switch on. So in LightningStrikesFirstOtherPlayer I add a "miss" row that disables Bob's collider, expect "Miss" as the last AbilityStop action, and skip the child-activation check for that case. Bob stays not knocked out, and so do I.

The camera effect is a separate bug. On receiving ActionType.Targeting, the handler turns on CameraEffects/storm_cam_FX unconditionally, so every watcher sees the storm even when someone else is the target. The parameters already carry PARAM_1 with the target's id. I compare that id, converted with System.Convert.ToInt32 because the value arrives boxed, against the local player's id. The existing test sends the strike both at me and at id 99. It currently asserts the effect is active in both cases, which only passed because of the bug. It should assert equality with targetsMe instead.

For the rocket, Missile checks transform.right.x. When it is negative, Missile rotates the model and negates localScale.x. The negation toggles, so a second check on a left-facing missile mirrors the model back. Setting the x scale to -Mathf.Abs makes the check idempotent, and that is simpler than tracking a "already flipped" flag. To test it, I extend the At helper with an optional yaw so a remote AbilityStart can place the copy at 180 degrees. I then run for 0.2 seconds so the rotation check repeats, and assert the MODEL child's localScale.x is still below zero. The default yaw of 0 keeps every existing caller unchanged. While touching Missile, I also disable the component before destroying it, so it does not run another update in the remaining frame.

The spawn point case is about AbilitySpawnPoint's Start, which probably assumes a SpriteRenderer and may throw without one. That lives in a file I still need to check. The test has to get a point whose Start runs after the renderer is gone. I deactivate the spawn root before the first frame so Start has not run yet, then destroy the SpriteRenderer. I advance one frame so the destroy takes effect, then reactivate. After that, the existing pickup assertions about the icon and the reroll should hold unchanged.

Edge cases: the Miss branch must not fire when the shield path already sent HitShield, so it belongs in the else of the same conditional. The Targeting check must not break when PARAM_1 is 99, which is a valid id that just is not mine. The "bot" row still expects only the special bot to be knocked out.

Other tests are changing alongside this, such as the leaderboard's player count and the menu tests. They are independent of the abilities, so I leave them to their own reasoning and keep these tests focused on the four behaviours above.